Several spots in the firmware and preset handling code carry needless noise: redundant casts, extra parentheses, a loop counter declared apart from its loop, and temporaries used only once. This makes the code harder to read. Tidy it up without changing any behaviour.

This is a readability pass with no behavioural change. In the bank-reading step, `dataBank` is advanced with an explicit `(byte)0x01` inside an outer byte cast. Since the outer cast already narrows the result, adding plain `1` produces the same value. In the firmware parsing routine, `i` is declared and initialised to 4 before the `for` loop, then set to 4 again by the loop itself. Moving the declaration into the loop header removes that duplication. I still need to check that nothing after the loop reads `i`, because that would stop compiling. The parentheses around the `Replace` call and around the `Crypto.EncryptString` return value do nothing and can go.

The related cleanups elsewhere follow the same pattern. In `DecryptString`, the `ret` temporary can be returned directly. In the preset dialog, `tmpName` can be dropped. `CheckIfOptionChanged` ORs `false` with a single comparison, so it reduces to that comparison. Tests should confirm that `dataBank` still increments correctly up to `ThisFirmwareReadEnd` and that `optionChanged` still follows the name comparison.